The unit polling code and the unit manager are full of bare numbers that carry protocol meaning: connection status is set and compared as 0 and 1 (and 2 elsewhere), the acknowledgement frame is built from raw 2 and 3 framing characters, the screen placeholder is hard-coded as 320×240, and the user-level upper bound is a literal 4. Readers have to rely on comments to decode them, and one change to the protocol would mean hunting down every copy. These values should come from the shared Shark2 protocol definitions, with behaviour left exactly as it is today.

Right now the polling thread tracks connection health in `_unitConfig.status` using plain integers. It writes 0 after a good exchange, in both the counter-reset branch and the other successful path. It writes 1 when the unit is not connected. It then compares `status` against `last_status` with those same literals to decide whether to call `AddChangedStatusEventEntry`. Further down, the connection-made and connection-lost events test `status == 0` and `status == 1`. The manager maps status 1 to return code 5 and status 2 to 4. Only the nearby comments, where there are any, say what the numbers mean, so the code itself does not.

The acknowledgement reply is built three times, for the ACK, NAK and EOT results, as `(char)2 + ((char)0x06).ToString() + ((char)0x03)`. The comment above it explains the STX, ACK, ETX frame, but the code does not say it. There is also one place that already reaches into the protocol definitions by full name, `Shark2Interface.Shark2Protocol.TimeBase`. That tells me the shared interface namespace is the natural home for these values.

My plan is to add `using Shark2Interface;` and refer to named members. The status writes and comparisons become `Shark2Protocol.STATUS_OK` and `STATUS_FAULT`. The manager's check for 2 becomes `STATUS_IDLE`. The frame delimiters come from `CWOperations.STX` and `CWOperations.ETX`. The placeholder bitmaps use `SCREEN_WIDTH` and `SCREEN_HEIGHT`, and the user-level bound uses `MAX_USER_LEVEL`. With the using directive in place, I can also shorten the `TimeBase` reference. I could instead declare private constants in each file, but that would copy the same numbers into several files, which is the very problem I'm trying to remove. Keeping the values in one shared place means the polling thread, the manager and the per-unit bitmap setup all agree.

The main risk is a silent change in value or type, so every named member has to match the literal it replaces. `STATUS_OK` must be 0, `STATUS_FAULT` 1 and `STATUS_IDLE` 2. The screen size must be 320 and 240, and `MAX_USER_LEVEL` must be 4 so the inclusive `<=` check keeps the same range. `STX` and `ETX` must be 2 and 3. The first character of the reply is `(char)CWOperations.STX + (string)`, so the cast has to produce a char. The following `ToString()` concatenation then behaves exactly as before, whatever integral type the constant has. The status constants need to be integral and comparable with the `status` field, or the comparisons won't compile or will change meaning.

Some literals stay as they are. The middle ACK byte 0x06 keeps its raw form here, and the manager's `status == -1` branch does too. I'll leave both alone rather than invent a name for -1 without knowing everywhere that value is used. The fully qualified `TimeBase` reference only gets shorter and keeps the same meaning. Each file that now uses the short names needs the using directive. I should also check that bringing in `Shark2Interface` doesn't clash with any `SharkNet2cs` type of the same name, since the file already aliases `Properties` for that reason.

A test should confirm that the bytes sent for the ACK, NAK and EOT results are still 0x02, 0x06, 0x03 in that order. It should confirm that a switch from OK to fault and back fires the changed-status event once per transition and updates `last_status`. It should also check that the connection-made and connection-lost events fire under the same conditions as before. On the manager side, fault should still map to 5 and idle to 4, placeholder bitmaps should still be 320×240, and user level 4 should be accepted while 5 is rejected.